The bank-loan validations in the funding template classes compare FinanzierungsTyp against a bare literal 1 to decide whether Laufzeit and interest-rate rules apply. The intent is hidden and silently breaks if the ID for Bankdarlehen ever changes. These checks should refer to the named bank-loan financing type, consistently across the template classes that have them.

Right now the LaufzeitBankdarlehen and ProzentPromillesatz setters write their value through Context.WriteString and then assert "InvalidLaufzeit" or "InvalidProzentsatz" when FinanzierungsTyp == 1 and the value is <= 0. The 1 is a magic number meaning "Bankdarlehen". The FoerderVorlage_18 class has the same two checks with the same literal, so both classes need the same treatment. I'll compare against the ID_Bankdarlehen member of Wohnbau.Bll.FinanzierungsTyp. That type is probably meant to be the single source for these IDs. Defining a local constant in each class would only duplicate it.

Inside the class, the property is also called FinanzierungsTyp, so the bare name would resolve to the property. I have to qualify it with Wohnbau.Bll or the full BriraFen.Wohnbau.Bll path. I still need to check that ID_Bankdarlehen has a type comparable to the property and that its value is 1, so behaviour stays the same. A test should pin down that a zero Laufzeit or rate raises the rule only for the bank-loan type and not for other types.